In the LivelinkECM plug-in's folder browser, picking a folder and pressing OK doesn't reliably return it: after the dialog closes, the caller asks for the chosen node and can get nothing back, so the job is left with no target folder. The folder the user picked and confirmed must still be available to the caller after the dialog has closed.

BrowseFolders_Form exposes SelectedNode by reading Nodes_TreeView.SelectedNode and casting its Tag to NodeInfo, every time it is asked. The AfterSelect handler reads it the same way to decide whether OK_Button is enabled. That works while the form is open, but the caller reads SelectedNode once ShowForm returns, and by then the tree no longer reports a selection. The user's choice is lost exactly when it is needed.

I'll capture the choice when it happens. AfterSelect will store e.Node's Tag as NodeInfo in a _selectedNode field, or null when there is no node or the Tag isn't a NodeInfo. It enables OK from that field through IsSelectable, and SelectedNode just returns the field. The alternative is to read the tree before the dialog closes, in the OK handler or on closing. That ties correctness to close order, while AfterSelect already runs on every selection change. Selecting a non-selectable node still stores it but keeps OK disabled, as before. A test should open the dialog, select a folder, accept it, and check that SelectedNode is that NodeInfo after ShowForm returns. The classification browser, which reads its tree's selected node the same way, probably needs the same check.